OLM files built from a folder come out broken in several cases. A directory that carries any other attribute, such as read-only or hidden, is treated as a regular file. Entries with non-ASCII names get a wrong name length in their headers. A file whose checksum cannot be computed shifts every header after it. The output file also stays open if anything goes wrong partway through. The export should produce a well-formed archive for any folder contents, including non-English names and unusual attributes, and it should always release the output file when it finishes or fails.

CreateOLMFile walks every entry under strFolderPath and writes the header data twice, in two similar loops that log with Resources.Resource.B and E. It then finishes with a larger tail section. Each loop decides directory versus file by comparing objFileInfo.Attributes with FileAttributes.Directory for exact equality. That test only holds when Directory is the sole flag set. A read-only, hidden or archived folder fails it, so the folder gets no trailing ForwardSlash and the code calls File.ReadAllBytes on a directory path. I'll change every one of these checks, in both loops and in the data-writing branch, to a bitwise test of the Directory flag. Then extra attributes stop mattering.

The name length is written as a low byte and a high byte taken from strTemp.Length. That value counts UTF-16 chars, not the bytes that end up in the file. For accented or CJK names the two differ, and a reader of the header would misparse everything after it. I'll compute the length with Encoding.UTF8.GetByteCount. This is probably correct only if the name bytes are written as UTF-8 further down. I still need to confirm the encoding used where strFileName is actually emitted, because the length and the bytes must agree. The & 0xFF masking stays, so the field still holds only two bytes. Names longer than 65535 bytes would wrap, as they do today.

Inside each loop, the CRC is computed in an inner try. If ReadAllBytes fails, for example because the file is locked or was deleted mid-run, the catch only logs. Those 4 CRC bytes are then never written, and every later offset in the archive is off by four. I'll make the catch write four zero bytes so the record keeps its fixed size. One edge case needs care: the exception may happen after part of the CRC has already been written. Because the read and the CRC calculation come first, any failure most likely happens before the write, but I'll check the order in both places. I also want to check what the directory path writes for that slot, so directories stay consistent too.

The output stream is a local created inside the try. Any exception that reaches the outer catch leaves the handle open, which locks strOLMPath until finalization. I'll declare myFile before the try as null, assign it inside, and close it in a finally guarded by a null check. A using block would also work. But the existing outer catch already logs failures, and that catch sits around the whole body, so a finally fits the current shape with less churn. If the extra zero-byte write inside an inner catch throws, the exception still ends up in the outer catch, and the finally still closes the file.

Only this file changes, and I need to look at whether any reader of these archives or other export code repeats the same exact-equality attribute check or char-count length. Those should match, and I should not fix only this writer.

Tests should pin down several things. A folder containing a subfolder marked read-only or hidden must produce an entry ending in the forward slash, and no attempt to read it as a file. A file named with multibyte characters must get a length field equal to its UTF-8 byte count. An unreadable file must still produce records of the same size, with zero CRC bytes, and later entries must still parse. After a forced failure partway through, the output file must be deletable right away.